Each test class in the LANNOTRA test project keeps its own private copies of the same small helpers. These cover finding a control by name, clicking it, selecting a combo box entry, reading a private field of a form, setting up a module on the simulated bus or offline, and driving a module window. The copies have already drifted apart, for example in which match Find returns. I want the main window tests to use one shared set of helpers like the other test classes do, so a fix lands in one place and every test uses it.

MainWindowTests defines its own private Find, which casts the first match from form.Controls.Find(name, true). It also defines Menu, which reads a private MenuItem field such as mnuSlotConfig or mnuPolling off the form through reflection with NonPublic and Instance binding flags. Other test classes carry the same helpers with small differences. DigitalTests uses First() and takes no index, while Remote8KAnalogTests takes an optional index. Both also have their own long RunWindow timer loops. Since all of these move into a shared static TestUtil class, this file should drop its copies and import that class with a `using static` directive.

Find fits without any change at the call sites. The shared version takes an optional index that defaults to 0, so the existing calls still get the first match. Menu has no exact counterpart. I could keep a Menu wrapper here, but the shared helpers offer a generic field reader, Field<T>, with the same reflection flags. It makes more sense to write Field<MenuItem>(f, "mnuSlotConfig") and Field<MenuItem>(f, "mnuPolling") at each call than to keep a one-line alias that only this file would have. The reflection lookup and the cast are the same as before, so the behaviour does not change. The helper is just more general.

Nothing else in this class needs to change, and the test bodies stay as they are. The slot config test should still find the "S1_87057.INI ==> OK" and "Command 0: OK" events. The polling test should still toggle Checked on and then off and print "LANNOTRA.CIO". If these tests pass exactly as they did before, that shows the shared helpers behave like the removed private ones.